Several command paths in the tool create a wait-handle signal, block on it until a job's Completed event fires, and then return without disposing it. That leaks an OS handle on each run. Each signal should be released once the wait has finished.

Four methods in Program follow the same pattern. They create a signal, start or enqueue a job whose completion callback sets it, call signal.WaitOne(), and then return exitCode or go on to inspect messages. The signal is never disposed. It is probably a ManualResetEvent or AutoResetEvent, which wraps a kernel handle, so each invocation leaves that handle for the finalizer. For a short-lived tool the cost is small, but it is untidy and would grow if these paths run repeatedly.

I could wrap each signal in a using declaration. The risk is disposal ordering. If a callback ever calls Set after the method has disposed the handle, it would throw ObjectDisposedException. Calling Dispose right after WaitOne keeps the lifetime explicit at the point where the completion has been observed. In the last method, the messages check after the wait stays as it is. Because WaitOne returns only after Set, any later Set from the same callback is the remaining edge case, and I still need to check for it. A test should confirm that each path still returns the right exit code after completion.